The world ranking row should highlight the local player's own entry in tan and show everyone else in white. It decides this by reading the player id from a stale local-database member, which no longer matches how the rest of the UI finds the current player. It should use the same local player reference as the other screens.

BindRankingWithPercent picks a color by comparing record.PlayerId against SysLocalDataBase.LocalDataBase.PlayerData.PlayerId. It uses ColorTags.Tan for the local player and ColorTags.PureWhite for everyone else. It then prefixes the rank name and the value-with-percent text with that color. Other screens, such as the guild member row and the tower ranking list, now read the current player through LocalDataBase.LocalPlayer. The new avatar-selection request also writes the server's playerId into LocalPlayer. PlayerData is the odd one out, so this comparison probably won't reliably find the local player.

The fix is to switch only the accessor to LocalPlayer.PlayerId and keep the color logic the same. A test should bind one record with the local player's id and one with a different id, then check that only the first gets the tan prefix. I should also look for any other references to PlayerData in the project.